In the form that sets up the round selector, the local variable holding the highest scored round number is named as if it were a row index. That misleads readers about what the value means. The name should reflect that it is a round number.

The form centers itself over eslScoreForm. It then asks roundTableAdapter.GetMaxScoredRoundNumber() for the highest scored round. That call returns an object that is null when no round has been scored yet. The result goes into a local called maxRow, which defaults to 0 and is cast to int when not null. It is then used for roundUpDown's Maximum and Value, with Minimum set to 0. The value is a round number, not a table row position, so maxRow suggests the wrong thing to anyone reading or changing the code.

I'm renaming it to maxRound, matching both the adapter method and the control it feeds. The behaviour stays exactly the same. Maximum is still assigned before Value, the null case still yields 0, and the ValueChanged side effect described in the comments is untouched. The variable is local, so nothing else needs updating, and no new test is needed.